The host-built stage scene is only a bare shell. It has the manager, a canvas, the background, the ground, the player and the debug menu, but no camera, HUD, walls, enemies or catch handling. Stage behaviour such as enemy spawning, wall collisions and score popups cannot run against it. The stage scene should hold everything a real stage holds and should be reusable for other stages.

Right now Stage() in this file calls Manager() and adds a plain "Canvas" with UICanvas. It adds a scrolling Background with width 100 and tiling (0.25, 1), StageProperties with startPosition "left", a trigger ground collider 1000 wide at Player.ON_GROUND_Y - 1, then the player, a DebugOption and Prefabs.Stage(). The start position and width are hard-coded. The canvas is empty, and nothing exists for the player to hit at the sides or for fallen objects to land in.

I'm moving stage building into a dedicated partial of Scenes, so this Stage() has to go from here or the partial class will clash. The new version splits into a parameterised stage-scene builder that takes a start position and a width. It adds a camera, a real HUD, walls, a destroy floor and a catch manager. Stage 1 itself only chooses its parameters and its enemy generators. The player prefab is moving too, with wall checkers and a proper animator, and the common prefab list gains the real effects and the grunt. A test should check that a built stage contains the walls, the ground and the HUD texts, and that enemies from both sides spawn.